The member-lookup and type code uses opaque generated names such as _g304, _g309, _g310 and _g308 for the referenced-type descriptor and its full name, base class and kind. These make the control-type check and related code hard to read and maintain. They should carry descriptive names, with no change in behaviour.

IsControlType in MethodDeclarationConverter resolves a type name and arity through CSConvert.Converter._g113. It returns true when the type's full name is System.Windows.Forms.Control. Otherwise it recurses through the base class's BaseName and TypeArgumentCount, and it stops on System.Object, on cancellation, or on an unresolved type. The logic is fine. The trouble is that _g304, _g309 and _g310 give no hint that they mean a referenced type, its full name and its base class. The same members appear elsewhere too, for example the project type's base class and the kind switch in the type analyser, and the shared symbol table base class.

I am renaming the type to ReferencedType and the members to FullName, BaseClass and Kind, rather than wrapping them in aliases. Aliases would leave two names for one thing. Every caller has to move in the same step, so other files change as well, including UserSymbolTable and UserSymbolTracker. Because this is only a rename, existing conversion tests should keep passing. A check that a class deriving through several generic bases still counts as a control would confirm the recursion is intact.